The challenge screen code keeps its working numbers in locals with names that say nothing: the saved progress is called `batam`, and the scaled enemy attack and health are `b` and `d`. The health text formatting, the HP bar, the UFE life points and `P2Damage` all read these values, and each use means working backwards to find out what the name holds. Give them names that state their meaning, and have the comments that refer to them use the same names. What the screen shows and what is stored must not change.

In `ChallangeData`, the method that tints the fight icons reads `DataSaver.ChallangesInfo.ChallangeProgress[challangeNumber]` into a local called `batam`. It then compares each icon index against it: below it the icon is tinted 0.6 grey at 30% opacity. It also enables `BossDead` when the value is above 10. The next method, which sets up the enemy, starts with two locals, `b` and `d`, at 0. It fills `d` with the scaled health and `b` with the scaled attack, both from `AllChars.baseHp` / `baseAtk` at the enemy's index plus the star and level terms. After that, `d` feeds `Difficulty.EnemyHp`, the three branches of `EnemyHpTxt` formatting, `HPContainer.UpdateMyBar`, and `CharacterUfeInfo[...].lifePoints`. `b` feeds `EnemyAtkTxt` and `DataSaver.P2Damage`.

The code works. The trouble is reading it. The health formatting repeats `d - DataSaver.CharsData._currHP_left_Enemy[1 + challangeNumber]` many times, and with a one-letter name it's hard to see that `d` is the full scaled health and not the remaining amount. The comments already have to explain this ("The bar receives the stored value and the full d"). `batam` gives no hint that it is progress at all. The second method already calls the same value `progress`, so the two methods name one thing differently.

I'll rename `batam` to `progress`, which matches the second method, and `d` to `enemyHp` and `b` to `enemyAtk`. These are method locals, not serialized fields, so Unity Inspector data and saved data don't depend on the names. Putting the value in a field shared by both methods, or building a small struct for the pair of stats, would also be possible. But that changes structure and lifetime for no gain. A rename keeps the risk near zero.

The main hazard is single-letter search and replace. `d` and `b` show up inside many other identifiers and strings, so I'll use a scoped rename, not a text replace. I also need to confirm that the first method has no other `progress` in scope before reusing that name; probably it doesn't, and the compiler would flag a clash anyway. The comments that mention `d` and `b` by name must follow, including the worked example ("d = 14600 with 9000 stored shows 5.6k/14.6k") and the note that `Players[1]` takes life points from `actualHP` and not from the scaled `d`. Otherwise the comments point at names that no longer exist. Comment lines that grow longer get rewrapped.

The same cleanup fits similar locals elsewhere, such as the counters in `SlotsUnlocker` and `SurvivalScript` and the start experience in `LevelSystemChars`. There the same rule applies: rename only, and every comparison and branch stays exactly as it is. In this file I'm not touching the formulas, the branch bounds (1000, 10000), the index `1 + challangeNumber`, or the order of the checks.

A test should pin down that the output doesn't change. For a fixed save with known progress, stars and level, it should record `Difficulty.EnemyHp`, `EnemyAtkTxt.text`, `EnemyHpTxt.text`, the `UpdateMyBar` arguments, `CharacterUfeInfo[...].lifePoints` and `DataSaver.P2Damage`, and check they match what the current code produces. The comment's example is a good fixture: 2 stars, level 3 and base values of 1000 give 14600. It should also cover one progress value below 11 and one above 10, to check the icon tinting and `BossDead`.